Some of the code-behind for the device views is cluttered in ways that make it harder to read than it needs to be. There are throwaway temporaries that exist only to be added to a running total. A one-letter variable holds the IP address taken from a connection request. A numeric cast in the inactivity logout countdown appears to do nothing. Another view keeps a local it never uses. I want these tidied so the intent reads directly, with no change in behaviour: the same counts, the same connection dispatch, and the same logout message and timing.

The transparent-folder branches in both update-counting methods work the same way. Each awaits the recursive call, AreThereDevices2UpdateNeverSkipped or AreThereDevices2UpdateSkipped, into a local named r and then adds r to result on the next line. The local carries no meaning, so I fold the await straight into the compound assignment. The value added is the same, but the order of evaluation is not: result is now read before the await rather than after it. In the timer handler, the pending IpAddressConnectionRequest is copied into s before the field is reset to "0.0.0.0". That copy matters, because the reset has to happen before the dispatch. I keep it and give it a name, requestedIpAddress, so the point of the copy and the comment above it read together.

In the inactivity countdown, the expression casts CurrentUserAct.TotalSeconds to double before subtracting it from 150 and rounding. TotalSeconds appears to be a double already, which is probably why the line just below compares it to 150 with no cast. If so, the cast is a no-op and I drop it. The arithmetic, the rounding to zero places, and the message text stay exactly as they are. Before I commit I still need to confirm CurrentUserAct's type. If it were something else, removing the cast could change which overload of Math.Round is chosen.

In the other view, the discovery path assigns isRead from a null check on StatusBarMessage and then never reads it. I delete it. The status message and the UpdateDeviceList call that follow are unaffected. None of this should change observable behaviour. A test would pin down that the update counts including transparent folders are unchanged, that a connection request is dispatched once with the original address and then cleared, and that the logout countdown text shows the same rounded seconds for a given idle time.